The Heavy powerup is meant to chain every platform in the level and add extra mass, but it only places chains on platforms with a box collider. Levels can also contain round platforms with a circle collider, and those get no chains. Heavy should treat any platform collider the same way, and when Heavy ends every platform, round or box, should end up back at its normal mass.

While Heavy is active, the code that loops over the platforms sets `useAutoMass` and adds `m_extraWeight` to each rigidbody's mass. When the extra weight is positive it looks up a `BoxCollider2D` and uses `c.bounds.min` and `max` to lay out the chains. On a platform with a `CircleCollider2D` that lookup returns null, so the `if (c)` branch is skipped and the round platform gets the mass but no chains. `bounds` exists on the `Collider2D` base class, so I can look up `Collider2D` instead. Any collider shape then works without a separate branch per shape. The layout stays a bounding-box layout, which is good enough for a circle.

The existing Heavy test should cover a round platform. In the scene setup I add a child with a `CircleCollider2D`, a `Rigidbody2D` and `Platform`, placed apart from the main platform, and I keep a reference to its rigidbody. With two platforms, `GetRandomPlatform()` could return either one, and the chain count would become flaky. So the test should read the level's own main platform through the `LevelScene` it gets back from `Start`. After Heavy runs out, the test should check that the round platform's mass is back to 1.0 along with the main one. The existing checks on count, label and the save lock stay as they are.